The AS3600 positive-moment check on composite deck slabs can miss the governing section when a point load sits between the 101 check sections along a span. The peak moment under the load is never checked, so the reported critical cross section (its position, moment and capacity) can be wrong, and a slab that fails there can pass. The check should always include the section under each point load. When any section fails, the critical section reported should be the one where the moment exceeds the capacity by the most. This matters most near the sheet end, where capacity is still low.

For each span and each load case, the code steps S from 0 to 100 and sets x = SpanLength(n) * S / 100. At each x it builds the sheeting force Tsh from the end restraint (Hr times the length to the sheet end plus Mew times the end reaction, capped at Tysh), adds the effective bars and mesh, and gets the capacity Mu. It takes the moment M by statics from the LHS moment and shear, the line load zones and the point loads to the left of x. Stations 1 to 6 are saved at every twentieth S. Slot 7, the critical cross section, tracks the largest M / Mu, and CCSPosMom, PosMomCCS and PosMomCapCCS follow it.

Two things go wrong. First, a point load makes a kink in the moment diagram, and its peak sits exactly at the load position. If that position is not on the one-percent grid, the peak is never evaluated, and the reported moment at the critical section falls short of the analysis's moment there. Second, ranking by M / Mu alone does not make clear which failing section governs. Along the span, Mu grows with Tsh from the sheet end, so the ratio can favour a different section from the one that fails by the largest margin. The test scenario, a load near the sheet end of span 1 where capacity is still low, is where both problems meet.

I could refine the grid, but that only shrinks the miss and never removes it. Instead I extend the loop to 100 + NoofPtloadonSpan(n) and, for S above 100, set x to PtLPosOnSpan(n, S - 100). Everything else in the loop body (Tsh, Tyst, Mu, and M by statics) then applies unchanged. For ranking I add a Key. When M > Mu it is 1000 + M - Mu, otherwise M / Mu. I assume any passing ratio stays below 1000, so with the offset a failing section outranks every passing one, and among failing sections the largest shortfall wins. Passing-only spans keep the old ratio behaviour. Key is declared in the existing Double Dim line. The same Key drives both the slot-7 save and Worst, so the saved values and CCSPosMom stay consistent.

On edge cases: the extra sections must not land in stations 1 to 6. With enough point loads, S could reach a multiple of 20 above 100, and S / 20 + 1 would index past slot 6. So the station test also needs S <= 100. A load sitting exactly on a grid station is simply evaluated twice, which is harmless. Loads at 0 or at the span end are fine because the Tsh formula handles any x inside the span. IIf evaluates both branches, so M / Mu is still computed when M > Mu. That division already happened on every section before, so nothing new is exposed. The k = 2 service pass uses the same Key for SaveMposSlabDef(n, 7), so the deflection slot picks its section the same way.

The explanatory comment above the loop needs rewording. It should say that sections under point loads are checked, and that slot 7 is where the moment exceeds the capacity the most, else the highest ratio.

The test should move the load off a grid point, to 620 instead of 600, so it actually exercises the new sections. It should assert three things: CCSPosMom for span 1 is 620, PosMomCCS equals MaxSlabPosMom within tolerance, and the positive-moment result reads "NOT OK". That pins down that the section under the load is evaluated and governs, carries the analysis's peak moment, and fails.